Commands call the shared helper's ACL-building and header-merging steps by names that do not match how the commands themselves describe those steps. A shared-item command creates a context and prepares. A node operation strategy begins an action and applies settings. This makes the call sites hard to read. The helper should expose entry points named after those command steps. Existing callers must keep working, and the steps must behave exactly as they do now, including the cases where no context is produced.

The helper's `BuildAcl` reads the permission-inheritance setting from the copy/move options. When the command's target is a `WalrusItem`, it works out `flag`, `defaultToNewFolderOverride` and `inheritPermissions`. In the non-override branch, any non-zero inheritance value counts as inheriting. `MergeKeepHeaders` treats a missing header set, or `KeepHeadersType.SDKDefault`, as "use the configured option": `G()` on the copy/move options picks `KeepBoth`, otherwise `LeaveExisting`. `SharedItemCommand` and `NodeOperationStrategy` call these two methods directly, and their names say nothing about the step each caller is performing.

I will add thin public wrappers rather than renaming the originals, so that anything else calling `BuildAcl` or `MergeKeepHeaders` keeps compiling. `CreateContext` forwards to the one-argument `BuildAcl`, and `BeginAction` forwards to the overload that takes the force-source-ACL flag. `Prepare` and `ApplySettings` both forward to `MergeKeepHeaders`. They are deliberately identical, because each matches the vocabulary of a different caller. Both callers then switch to the new names. The null-context handling stays with the callers: `NodeOperationStrategy` only finishes when the returned context is non-null, and `SharedItemCommand` skips completion when none was created.

In the same pass, the configuration reads in this file move from `GetInstance().GetOptions()` to the `A().a()` accessor chain. The inheritance property read moves to `b()`. These names are unclear, so I still need to confirm that they return the same options object and the same inheritance value. Other files read the configuration through other accessors, so I will also check that those reads stay consistent.

Tests should pin down two things. First, each wrapper must produce the same result as the method it forwards to. Second, a null context from `BeginAction` must leave the completion step skipped. They should also cover the keep-headers fallback for both a null header set and `SDKDefault`, and check that `inheritPermissions` is true for any non-zero inheritance setting.